Continuous printing on the PelleDor printer goes wrong when an image's height is not a multiple of 8. The margin label is built from the height before it is revised, so the sizes do not match. Such images, for example 12 or 20 dots high, should print correctly, each exactly once.

In the loop over bitmaps, I apply the X/Y offset, then build a MarginLabel from bitmaps[i].Height, and only after that call bitmap.ReviseHeight(). bitmap and bitmaps[i] are the same object, so the margin label gets the height from before the revision. The bitmap label is converted after the revision. Going by the test helper, which pads columns with white up to a multiple of 8, ReviseHeight probably rounds the height up. For heights that already divide by 8 the two values agree, which is why the bug has gone unnoticed. For heights like 12 or 20 the margin label and the bitmap label disagree, and the merged output is off.

The smallest fix is to move the MarginLabel construction after ReviseHeight, so both labels read the same revised height. I'll also update the comment. I won't recompute a rounded height by hand inside MarginLabel, because that would duplicate whatever ReviseHeight does. For the test, I'll extend the Label helper to take a height and pad its expected columns. Then I'll print a 12-high and a 20-high image in continuous mode and check two things: success is reported, and each image's columns occur exactly once in the printed output.